The Win32 interop structs in this namespace carry a lot of dead weight. Several records have full field layouts even though nothing in the build fills or reads them: the button drop-down notify header, image info, button image list, and the list-view find and hit-test records. Some of them are only named by declarations that nothing calls. The wanted outcome is a smaller interop surface: structs that no code uses go away, and structs that are only named keep just a bare name. That way a reader is not led to think these layouts are used and checked.

Right now this file declares tagNMBCDROPDOWN, _IMAGEINFO, BUTTON_IMAGELIST, tagLVFINDINFO and tagLVHITTESTINFO with full field layouts. It also has empty _NOTIFYICONDATA and _PRINTER_INFO_4/_PRINTER_INFO_5 bodies, under a comment saying they are only named by the shell and spooler units. The same cleanup runs through the message crackers. TWMNotifyButton, the only reader of tagNMBCDROPDOWN, is being deleted, so that struct can go entirely. I also need to make sure no other code in the project uses it.

For the other four, something probably still names them in a signature, for example an ImageList or ListView P/Invoke that nothing calls. So I keep the type names and drop the fields, the same way _NOTIFYICONDATA is already handled. Deleting them outright would break those declarations. Keeping the fields would suggest the layouts are used and checked. I still need to confirm whether any caller passes one of these by ref or out and then reads a field. If one does, an empty struct would not compile, since it has no such field, and that use would have to stay.

I rewrite the comment so it covers all seven bare structs: they are named only by declarations that nothing in the build calls. I put them on one line each so the group reads as a set. The real layouts that stay, such as tagLVITEM, tagTCITEM and tagDRAWITEMSTRUCT, should not change. For checks, a full build of the assembly has to succeed. A search should also show that no remaining code reads any field of the emptied structs.